The Aumet product link screen shows how local items map to the marketplace catalogue. It does not show which products have joined the catalogue since it was first downloaded. A pharmacy that wants to stock new items has to compare downloads by hand, and it cannot see who sells a new product or at what price. The wanted outcome is a list, opened from the link panel and filterable by period, of catalogue products that appeared after the first download and are not linked to any local item. Each product should show its cheapest live offer and distributor, and the list should export to Excel.

The link panel already downloads catalogue pages through AumetCatalogStore, and each saved page carries a fenvizo_collected_at timestamp. Confirmed links live in AumetProductMapStore. That means the data to decide "new" and "unlinked" is already stored locally. What is missing is a view that uses it. Today the user sees only the mapping grid, which answers "what does my item match" and not "what has arrived on the marketplace that I don't carry".

I define "new" against the catalogue's own history, not against the current date. A product counts as new if it first appears in a page collected after the earliest collection for that country. Products in the first download are the baseline, even if that download was recent. The period selector then narrows the result by when each product first appeared. A product that is in the map store as confirmed is excluded, because it is already linked to a local item. I prefer this to comparing against local item names or barcodes. The map store is the user's own decision about what matches, and name matching would miss products or match the wrong ones.

Listing is cheap because it reads only stored pages. Offers are not, because each product needs a live per-product query. So the dialog should show the rows at once and fill in distributor and net price as the offer requests return, using the existing marketplace session. For the cheapest offer I take the lowest best_price among active offers, which already reflects any discount, and I show that offer's entity name as the distributor. Exporting to Excel reuses whatever the grid shows, with the product name in the second column and the distributor further along, so a buyer can send it on.

Edge cases matter here. A product can appear in several downloads, and only its first appearance counts. If a product has no live offers, the distributor stays blank rather than failing the load. The grid must not export while offers are still loading with no sign of it, so the status label needs to show progress. Both the panel button and the dialog need Arabic labels that fit the rest of the screen.

The test seeds two pages for country 32. One was collected three days ago with product 311, and one was collected now with 312 and 313. 313 is confirmed against a local item OTR1. The fake marketplace answers the per-product query for 312 with two offers. Delta Pharma is at 18.2, and Nile Drug Store is at 17.5 after a 12.5 discount. The test opens the link tab, loads with the third scope so the local item shows, and opens the new-products dialog from the panel. It then picks the third period and waits until the first row has a distributor.

The test pins several things. Only 312 is listed, which proves both the baseline rule and the linked-product exclusion. The distributor is Nile Drug Store and the net price is 17.5, so the cheapest offer wins over the first one returned. The workbook holds the product name in cell (2,2) and the distributor in cell (2,10). Driving the save dialog needs a small helper: a timer finds the visible file dialog, types the path into the file-name box, and presses Save. Building catalogue pages also needs a helper that produces the saved JSON shape with a given collection time.